The base64 encode and decode routines in the core models namespace use two local mask variables whose names do not match their values. `fiveShifted` holds 0x3F, which keeps six bits, and `eightShifted` holds 0xFF, which keeps a byte. Neither name describes what the value does. Anyone reading or reviewing the bit manipulation has to stop and work out what each name is meant to express. The locals should carry names that state what each mask keeps. Encoding and decoding output must not change.

In the encoder, each group of three input bytes becomes four alphabet indices. Every index is computed with shifts and ORs and then ANDed with `fiveShifted`, which is 0x3F. The decoder rebuilds bytes from four `toInt` lookups and ANDs each result with `eightShifted`, which is 0xFF. The values are correct for base64. Only the names are the problem. "fiveShifted" suggests something shifted by five, or five bits, yet the value is a six-bit mask. "eightShifted" suggests a shift as well, while the value simply keeps the low eight bits of an int before the cast to char.

The fix is a plain rename: `sixBitMask` in the encoder and `byteMask` in the decoder. I considered removing the locals and writing 0x3F and 0xFF inline, which the expressions would allow. Named masks still help here, though, because the encoder already uses a separate literal 0xFF inside `(n2 & 0xFF)`, and a named mask keeps the intent of each AND clear. I am not making them class-level constants, because each is used in only one method and the aim is readability, not new structure.

Both variables are method locals, so every use sits inside the same method body. In the encoder that means the four index expressions, and in the decoder the three char assignments. Nothing outside these methods can refer to them, and no other file needs to change. The values, the loop bounds, the padding switch on `length % 3`, the footer handling and the early `break` checks in the decoder all stay exactly as they are.

Since behaviour must not change, a round-trip test is what matters. Encode inputs whose lengths are 0, 1, 2 and 3 mod 3, so the padding cases are covered. Include bytes at or above 0x80 to exercise the masking. Then check the encoded text against known base64 output, and check that decoding it returns the original input.